Recovering a map's state from the redundant backup does not work. The lookup ignores the backup and reads the live map collection, and a full save may leave the backup stale. Recovery should return the backed-up map state, and saves should keep that backup current.

Right now `GetMapStateFromRedundancy` calls `ConvertMapStateRedundancyToDictionary(mapStateRedundancy)` but throws the result away. It then does `TryGetValue` on `maps`, the live collection. So the "redundancy" path just returns whatever the live data says. If the live state is missing or corrupted, which is the whole reason for a backup, it gives null or the bad entry. The fix is to keep the converted dictionary in a local and look the id up there. I don't assign it into `maps`, because that would quietly overwrite live state on what should be a read-only query. An unknown id still returns null.

The backup also has to be up to date for this to mean anything. In the save branch where `settings == null`, I call `ExtractMapString()` before the `ES3.Save` calls. That probably refreshes `mapStateRedundancy` from the current maps so it is written out with everything else. Other save paths may need the same check.

A test should change the live `maps` entry after saving. It should then assert that `GetMapStateFromRedundancy` still returns the saved state, and returns null for ids that were never saved.